On a first run with no configuration, the user completes the parameter setup and logs in successfully, and then the application just exits instead of opening the record query screen. The user has to restart it to actually use it. After a successful login following first-time configuration, the application should go straight into the same screen flow as a normal start. Separately, every dialog in the startup flow is shown modally and never disposed. Each one should be released once it closes so that forms and their resources do not pile up over a long session.

Right now the startup path branches on bConfiguracao. With an existing configuration it shows the login form, and if that returns OK it enters the else branch: it opens ConsultarRegistro and then loops over dialog results. On OK it opens the form for SingletonGlobal.CodigoProximaTela, on Cancel it finishes, and on Abort it shows login again. Without a configuration it shows ConfigurarParametros, then the login form, and that login result lands in an if/else where the screen loop sits in the else. So a first-time user who logs in successfully drops out of the method. The existing comment even says so.

The simplest fix is to replace that else with a second check that drResult is OK. Both paths then arrive at the query screen with the result of their most recent login. In the configured path drResult is already OK at that point, so nothing changes there. In the first-time path, a cancelled login still exits as before. I'll rewrite the comment to describe the new flow. A flag or a recursive call back into the startup method would also work, but it would duplicate the loop or re-show the configuration form, so I'm not doing either.

Every ShowDialog call here is made on a form that is never disposed. A modal form is not disposed automatically when it closes. I'll wrap each one in a using block: the login forms, the configuration form, the query form, and the form returned by RetornaInstanciaForm. One thing still needs a look: whether RetornaInstanciaForm hands back a cached instance that is reused later. If it does, disposing it would break the next use. The same check applies to anything PrepararFormLogin keeps a reference to.

A test should cover three cases. Configure, then log in with OK, and the query screen must appear. Configure, then cancel the login, and the application must exit. Repeatedly open the next screen and abort back to login, and nothing may fail.